In the custom route code, the loop over coincided crossing points keeps a one-use local, `temp`, holding `point - previousPoint`. It is read only once, in the clearance check. The named temporary adds noise next to the comment that explains the check. The expression should be used inline, matching the other clearance test in the same condition, with behaviour unchanged.

Inside the loop over `coincidedPoints`, the code assigns `point - previousPoint` to `temp` and reads it only in the condition that compares `Math.Abs(temp.Length)` against `MinimumCustomRouteClearance`. The other half of that condition already writes `(point - end).Length` inline. So the local has a vague name, breaks the symmetry, and sits apart from the comment that explains the check. I'll put the subtraction directly into the condition and delete `temp`.

I need to confirm `temp` isn't read anywhere else in the loop body before I remove it. Evaluation order and results stay the same, because the subtraction happens once either way and `previousPoint` isn't changed before the check. The companion edits in other files, inlining `size` and `res` elsewhere, follow the same cleanup. No new test is needed. The existing routing tests around crossings near the previous arc or near the end should still pass unchanged.